Parts of DataManager are hard to read because local variables carry placeholder names such as num and num2. The price-scaling loops, the total animal count and, worst of all, GetAnimalTime use them. GetAnimalTime computes two elapsed-time values and picks one based on isTest, and nothing in the code says which value is in minutes and which is in seconds. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: same results, same save keys, same public signatures.

DataManager scales the animal producing, animal price and food price arrays by goldMultiple in loops. Some loop counters are called num and num2 for no clear reason. GetAnimalAllCount adds GetAniCount(i) for i from 0 up to but not including 8 into a local named num. GetAnimalTime builds two figures from PassedDays and the current DateTime. It reads the PlayerPrefs keys built from animalType, "Animal", animalIndex and the Time_Day, Time_Hour, Time_Minute and Time_Second suffixes. The first figure is elapsed minutes (days times 24 times 60, plus hour difference times 60, plus minute difference). The second is elapsed seconds and also uses the Time_Second key. When isTest is true the method returns the seconds figure, otherwise the minutes figure. Because they are called num and result, a reader has to do the arithmetic to learn that the test path runs on a finer time unit.

The fix is renaming only. The price loops get the plain counter i. This is fine because each for loop scopes its own variable, so reusing i across the back-to-back loops does not clash. The producing loop just above them keeps n, since it is outside what I'm tidying. In GetAnimalAllCount, num becomes count. In GetAnimalTime, num becomes minutes and result becomes seconds, so the isTest branch plainly reads as "return seconds in test mode, minutes otherwise." I considered extracting the repeated PlayerPrefs key building, or computing seconds once and dividing to get minutes. I'm not doing either. Dividing would differ from the current minutes value whenever the seconds term is negative or doesn't line up, so it is not a safe no-op. Keeping the two expressions word for word keeps the returned values the same.

Edge cases are only about keeping things identical. The key strings, the loop bounds over Length and over 8, and the isTest check must not move. Nothing public changes name, so callers need no updates. There is a similar tidy-up elsewhere in Num_ShowScore: a redundant float cast before dividing len by 2f is being dropped. That is still float division, so the positions don't change.

For testing, the goldMultiple loops should produce the same scaled arrays as before. GetAnimalAllCount should still sum the eight types. GetAnimalTime with fixed PlayerPrefs values should return the same seconds figure with isTest on and the same minutes figure with it off. Pinning both branches guards against swapping the two names by mistake.